The battle record listener has a snapshot method called AddLog. Despite its name, it only returns text and never adds anything to Logs. Its doc comment has to warn readers about this, and its companion AddLogPosition has the same problem. Every caller has to know to pass the result into Logs itself, including the battle code that prefixes a round-start header. I want both methods named for what they actually do. Separately, the Attacker/Defender labels are chosen by comparing role.Camp to a bare 0, and that comparison should read as the attacker camp. The log text must stay exactly the same.

Right now the listener keeps a list, _logs, and fills it from many places. The per-frame path compares _currentSeed with the battle's random seed. If they differ it adds the full snapshot, and if not it adds the shorter position-only one. The event handlers for behaviors, effects, damage, dodge, skill casts, heals and kills each build an event line plus a position line, then add that text followed by the full snapshot. The battle-end path adds "战斗结束：" followed by the snapshot. In every case the snapshot method just returns a string, and the caller does the adding.

The problem is naming. AddLog and AddLogPosition sound as if they write to the log, and the doc comment has to say "despite the name" to correct that. A reader who calls AddLog expecting it to record something gets silently nothing. The labels have a smaller readability problem of the same kind: "role.Camp == 0" only makes sense if you already know camp 0 is the attacker side.

The code suggests another fix: make AddLog actually append to _logs. That does not fit how it is used. Almost every caller concatenates something in front of the snapshot, such as the event text, the battle-end header, or the "回合开始：" header in the battle class. Each of those wants a single list element containing prefix plus snapshot. If the method appended itself, those entries would split in two and break run-to-run comparison. So the string-returning behaviour is correct and only the name is wrong. I'll rename the two methods to BuildLog and BuildLogPosition, drop the "despite the name" wording, and update the comments that refer to them.

For the camp checks, I'll compare against BattleCamps.Attacker in every handler, including both sides of the kill message. I still need to confirm that this value exists with that name and that it equals 0. If Camp is an enum, the literal 0 compiled only because of the implicit zero conversion, and a named member with a different value would silently swap labels. The comment saying camp 0 is labelled Attacker and every other camp Defender stays true only if Attacker is 0. Any other camp value still falls through to "Defender:", exactly as before.

BuildLog is internal, so callers outside this file may exist in the same assembly. The battle class calls battleRecordListener.AddLog() when isRecordLog is set at round start, and that call must move to the new name. I should search the project for any other AddLog or AddLogPosition references, including reflection or string lookups, though those seem unlikely. AddLogPosition is private, so only this file is affected there.

A test should pin down that the log output is byte-for-byte unchanged. For a fixed seed, the sequence of _logs entries should match what the current code produces. That covers the battle-end prefix, the per-event entries with their Attacker:/Defender: labels for a camp-0 role and a non-zero role, and the alternation between full and position-only snapshots when the seed does or doesn't change. It should also check that calling BuildLog does not change the count of Logs.